The frame-sampling method in UIAnimationFrame copies the `frames` field into a local named `target` and reads only through that alias. The extra name makes the interpolation harder to follow. Please simplify it so it reads the array directly, with results and behaviour staying exactly the same.

The sampling method first clamps `time`, then sets `target` to `this.frames` and uses it everywhere. It computes `count` from its length divided by `component`. It scans from frame 1 for the first key time greater than `time`. It computes a clamped weight between `idx1` and `idx2`, falling back to 0 when the two key times are equal. Finally it lerps each component after the first (the key time) into `sResult`. The local is only a reference to the same array and never changes, so it adds nothing except a second name for `frames`.

I'll drop the local and read `frames` directly in the count, the search loop, the weight expression and the per-component lerp. A reference copy has no semantic effect, so behaviour is identical. That includes the equal-time case giving weight 0 and the clamping to the range 0 to 1. No other code changes. A test should confirm sampled values for times before, between and after keys, and for duplicate key times, match the current output.